The shell icon overlay register and unregister actions always work on the default overlay folder and ignore the folder the user enters in the text box. Both actions should use the folder shown in the text box, so users can manage overlay DLLs kept elsewhere.

Right now both the register path and the unregister path build their DLL list from _myMain.ShellIconOverlaysGetAll(_myMain.ShellIconOverlaysGetDefaultDirectory()). The comment even says the folder is the default one and not the path in txtShellIconOverlay. Whatever the user types or browses to is shown in the text box but never acted on, which is confusing. The fix is to pass this.txtShellIconOverlay.Text into ShellIconOverlaysGetAll in both places, so register and unregister stay symmetric. I also need to update the comment so it no longer says the default folder is used. The default directory probably still fills the text box at startup, so the common case behaves as before. The loop itself stays the same: every DLL is attempted, and any single failure makes the result false.

The edge cases are an empty text box or a path that doesn't exist. What ShellIconOverlaysGetAll does with those still needs a look. If it throws, I may want to check the folder first. If it returns an empty list, the result stays true, which matches the documented empty-folder behaviour. A test should confirm that a custom folder in the text box is the one scanned for both register and unregister. It should also pin down the result when that folder holds no DLLs.